In the Geological Information Manager, after adding a new unit, clicking OK asks whether to save changes instead of simply saving and closing. This happens under Mono. OK should save the pending edits and close without any prompt. If saving is refused or fails, the dialog should stay open.

Right now _okButton is declared with DialogResult = DialogResult.OK. Its Click handler calls SaveCurrent(), and when that fails it resets the result to None so the dialog stays open. The comment there assumes the button's DialogResult is copied to the form before the handler runs, which is how WinForms on .NET behaves. Under Mono the order is different: the button's DialogResult closes the form first. That runs the closing prompt about unsaved changes before the Click handler gets to save. I could try to make the closing handler ignore the OK path, but that still leaves the save happening after the close has begun. It is simpler to drop DialogResult from _okButton. Then the handler is the only thing that closes the form on OK, and only after SaveCurrent() succeeds. _cancelButton keeps its DialogResult.Cancel. The comment needs rewriting to explain why OK has no DialogResult.

It still needs checking that the success path in the handler sets DialogResult = OK and closes the form itself. Otherwise OK will do nothing visible once saving succeeds. A test should drive the dialog the way a user does: add a geological unit, fill in its name and confirm, then click OK on the manager. It should assert that no "save changes?" prompt appears and that the unit ends up persisted.